A player who doesn't have enough free points can still try to found a guild from the guild hall. The attempt must be refused with the message "Not enough points." The player should keep all their free points and should not become a member of the new guild. This stops guilds from being created without being paid for.

When a player quits the guild hall with GuildHallWnd/m_QuitButton, confirms, and types a new guild name, the founding request probably goes through without comparing the player's FreePoints to the founding cost. The server-side founding path most likely needs a points check that runs before any deduction or membership record is created. The client only needs to show the refusal in PopupWnd/m_MessageLabel. I'd rather enforce this on the server than only grey out the button, because a client-only check could be skipped. The check also has to reject the request completely and leave nothing behind: no partial charge and no half-created guild.

The test drives the real flow. The player opens the hall, quits, waits until GuildMain.g_Instance is gone, types "Alice Two", and confirms. It then asserts that the popup says exactly "Not enough points.", that Me.FreePoints is still 20, and that Membership(Me) is null. Together these confirm both the refusal and that nothing changed.